Loading a report export file has several faults. If loading fails partway, or stops because the file lacks CFACTOR=, the file stays open, so it cannot be renamed or reopened cleanly. A single blank line in the file makes the whole load fail. The progress bar overshoots almost at once instead of tracking how far the read has got. For a 10-port file, the summary grid still shows the unused Asc11 to Asc14 columns. The second loader has the same file-handle, blank-line and progress faults. All of these should be fixed.

In this loader the StreamReader is declared and created inside the try block, and Dispose is only called as the last statement of that block. Two paths skip it. The first is the catch, which shows a message box and returns. The second is the early return after the "Missing CFACTOR= in file" message. Either way the handle stays open until the garbage collector finalizes the reader. The other loader has the same shape: its catch wraps the exception in an ApplicationException and rethrows it, so it also never reaches Dispose.

I will declare the reader as null before the try, assign it inside, and dispose it in a finally block with a null check. The null check matters because the reader is created after ResetForm and the scroll bar setup, and the constructor itself can throw if the file cannot be opened. A using block would be tidier, but here the reader is used across the whole of a very long try body, with a return in the middle and a catch that either returns or rethrows. Wrapping all of that would re-indent hundreds of lines. A finally block gives the same guarantee with a local edit, and it runs on the return, the catch-and-return, and the rethrow alike.

The blank-line failure comes from splitting with RemoveEmptyEntries. An empty or whitespace-only line produces an empty array, and the next check, fields[0].StartsWith("PP:"), throws an index error. The catch then reports the whole load as failed. I will skip the line when the array is empty, and do the same for words in the other loader. One consequence to confirm: the continue probably also skips the RowIndex increment and the progress update at the bottom of the loop for that line. That seems right, since no record was read, but RowIndex should be checked wherever it feeds other logic.

The progress bar calls Increment with reader.BaseStream.Position. That is an absolute offset, not a delta, so each line adds the whole offset again and the bar saturates almost immediately. Setting LoadProgress.Position to the offset fixes this. The value still runs ahead of parsing because StreamReader buffers, and the existing comment will say so. I still need to check where the bar's maximum is set and confirm it matches the file length. The int cast is unchanged, so very large files would still overflow it.

The column hiding works by port count from TotalEdit.Text. The comment admits that for 10 ports, Asc11 to Asc14 stay visible. I will add a branch for 10 that hides those four, in the same style as the existing branches, and shorten the comment. The CFACTOR early return still leaves the form half-filled and skips the refresh at the end. Fixing that is outside this task, so I will only reword that comment so it no longer mentions the open reader.

Tests should cover the following. After a load fails, and after a file missing CFACTOR= is loaded, the file can be renamed or reopened at once. A file with blank lines, including a trailing one, loads the same records as the same file without them. The progress bar ends at or below its maximum. A 10-port file hides Asc11 to Asc14. Port counts that were already handled keep their current column visibility. The second loader needs the same checks for the handle, blank lines and progress bar.